Dragging a file from the remote list out into a local folder, such as a Windows Explorer window or the desktop, leaves only a placeholder file there. The real item is never downloaded. The drop should start the download of that remote item into the folder where the placeholder landed, and the finished file should take the placeholder's place. Users expect drag-out to work like a normal file copy, and today it produces a useless empty file.

The main window's constructor wires up its commands and the global `ExplorerError.errorHandler`. Nothing in it reacts when a drag-out placeholder turns up on disk. Detecting the placeholder needs `FileDataManager.instance.CreatedFileDataCheck`, fed by a `FileSystemWatcher` on the open local folder, and `FileDataManager` needs a callback that says what to do once it matches. I'll set `fileCreatedHandler` here, because the window owns `reloadLocal` and can pass itself to `DownloadView.OpenDownloadView`. That reuses the existing download UI, with its progress and error reporting, instead of a separate copy path. The destination is a `LocalDirectoryItem` built from `Path.GetDirectoryName(path)`, which is why `System.IO` comes in. Watcher events arrive off the UI thread, so the callback goes through `Dispatcher.InvokeIfRequired`, the same way the error handler does.

The download writes its partial file under the placeholder's name, so it replaces the placeholder rather than creating a second file. The watcher will raise events for that write too, and I should check that `CreatedFileDataCheck` does not match it a second time. The window-level Copy, Cut, Paste and Delete commands go. Any XAML bindings or key gestures that use them probably have to move to the explorer views, and that still needs a look. A test should show three things: dropping a placeholder into a watched folder opens exactly one download, to that folder; ordinary new files start nothing; and an HTTP status above 400 now ends the transfer with an error, not silently.